The guard AI in GSaojung, like GJupalgae, still reads path nodes and movement directions through explicit conversions: `(Vector3)listPath[0]`, `(Vector2)listPath[...]` and `(Vector3)(base.findDirection(...))`. These look like leftovers from when the path list held untyped entries. They clutter the movement code, hide what the path list really stores, and could cause trouble if the stored type and the cast ever disagree. The guard should keep the same behaviour: returning to its backup point, chasing a target, and re-planning its path. The code should just read path nodes and directions directly, as GJupalgae already does for directions.

GSaojung drives its guard with a small state machine. In State0/State1 it walks back toward `runs.guarder.backupL`. In the chase states it paths toward `targets.transform.localPosition`. Each time it advances along the path, it takes the first node of `listPath` into `target_cp`, removes it, computes `vdirect` from `base.findDirection(target_cp)` and sets the "move" animation. It also reads the last node as a `Vector2` and compares its distance to the goal, to decide whether to re-plan. Every one of these reads goes through an explicit cast. The shared path list is probably strongly typed in GClient now, so these casts no longer carry meaning. If the list were still an untyped collection, unboxing a stored `Vector2` as `Vector3` would throw at runtime rather than convert. That is a good reason not to leave misleading casts around.

I'm dropping the casts and relying on the element type plus Unity's implicit `Vector2`/`Vector3` conversions. I'm not wrapping the reads in helper methods: the sites are few, and GJupalgae already assigns `findDirection` straight to `vdirect`. Matching that keeps both guard classes consistent, and GJupalgae needs the same `target_cp = listPath[0]` cleanup. The z-component is worth a look. The implicit conversion from `Vector2` to `Vector3` sets z to zero, and the old cast presumably produced the same value, but I still need to confirm how `listPath` is declared in GClient.

The control flow stays as it is: the `> 5` distance check on the backup point, the `Count > 0` guards before indexing, the tile-width-based re-plan that clears `listPath` and targets the enemy directly, and the state transitions. A test should have a guard walk back to its backup point and chase a moving target. It should check that `target_cp` always equals the first path node, that the node is consumed, and that `vdirect` matches `findDirection`.